The visibility check that decides which objects the camera can never see gives wrong results. An opaque wall does not reliably hide what lies behind it. The sampled rays also ignore how the camera is turned, so objects up and to the side are judged wrongly. Objects the camera can actually see should never be marked for deletion.

Right now each ray's direction is built as rRot * camTransform.forward. That applies the pitch/yaw offset in world axes around the camera's forward vector. Once the camera is yawed, for example turned 90 degrees, a pitch offset no longer tilts the ray straight up in the camera's frame, so the grid of rays is skewed. Composing it as camTransform.rotation * rRot * Vector3.forward makes the offset local to the camera, and the grid turns with the camera. I also pass the hits from Physics.RaycastAll on unsorted and break at the first opaque one. That means whichever hit the engine returns first wins, so something behind a wall can count as seen.

Sorting by hit.distance before the loop makes the break land on the nearest opaque hit, and transparent hits in front are still walked first. I'll update the comment to match. A test should place a hidden object that RaycastAll returns before the wall and check it still gets marked. It should also rotate the camera by yaw and check that an object above it is seen.